The locking code in the line container's AddLine, ClearLines and AddLines methods is harder to read than it should be. It uses redundant object casts, and AddLine names its lock flag differently from the others. Make the three methods consistent and readable without changing their behaviour.

Each method copies baseLineLock into a local and casts it to object first. The cast adds nothing, because assigning to an object-typed local already does it. AddLine also calls its Monitor.Enter out-parameter "flag", while ClearLines and AddLines call theirs "lockTaken". That difference makes the three blocks look unrelated when they are the same pattern. I drop the casts and rename flag to lockTaken everywhere, including the finally check and the explanatory comment. The Monitor.Enter(obj, ref lockTaken) call and the guarded Monitor.Exit stay exactly as they are.

I keep the explicit Monitor pattern rather than moving to a lock statement. Either would compile to equivalent code, but the goal here is a tidy-up with no change in structure. Behaviour stays the same, so any test only needs to confirm that concurrent AddLine and AddLines calls still assign consistent addNum values and that ClearLines still empties lines.